In the trade editing views, clicking the remove button for a trading note or a trade expense asks for confirmation and then adds the selected item to its session again, so it shows up twice. After confirmation, remove should take the item out of the session.

In this view, RemoveTradingNoteButton_Click and the lambda wired to RemoveExpenseButton.Click do the same two checks. ValidationDialogs.ValidateObject checks the selected object, and ValidationDialogs.ConfirmAction asks the user. Then they call Add on TradingNotesSession or TradeExpensesSession with SelectedTradingNoteObject or SelectedTradeExpenseObject. That looks like a copy of the add handler where the verb was never changed, so a confirmed delete puts in a duplicate instead of taking the item out. The fix is to call Remove on the same session. Validation and confirmation stay as they are, so cancelling still leaves the session untouched.

The same mistake appears in the remove handlers of many other views that share this pattern, so I fix all of them together. A test should select an existing note and an existing expense, confirm, and check that the session count drops by one and the item is gone. It should also check that declining the confirmation changes nothing.